Form bodies for outgoing requests are built by joining raw keys and values with "=" and "&". When a value contains characters such as "&", "=", "+", "%" or spaces, the receiving server misparses the parameters. Build bodies so any value arrives intact.

Right now the method that builds the form string walks the keys of `ps`, puts an "&" between pairs, and formats each as "{0}={1}" with the raw key and value. Any reserved character in a value corrupts the body. A "&" or "=" splits or merges parameters, a literal "+" is read back as a space, and a stray "%" can turn into a bogus escape. I want to percent-encode each key and each value on its own, with a null value becoming an empty string.

I'm writing a small helper instead of calling a framework URL encoder. The helper leaves letters, digits and "-", "_", ".", "*" unescaped, turns a space into "+", and writes every other ASCII character as "%" plus two hex digits. I leave characters above 127 as they are, so the request's encoding turns them into bytes. A framework encoder would UTF-8-escape them, which could clash with however the request is encoded. I haven't confirmed that encoding, and it still needs a look. Tests should cover values containing "&", "=", "+", "%", a space, Chinese text and null.